The stat formulas for weapons, upper and lower armor, amulets and rings put an explicit `(float)` cast on the table factors (`fAtkUpvar`, `fAtkDownvar`, `fDefUpvar`, `fDefDownvar`, `fHpvar2`). The reinforce window's preview does the same. These factors already appear to be float, so the casts do nothing. They suggest a conversion that never happens, and they make the two copies of each formula harder to compare. Remove this noise from both the item stat calculation and the reinforce preview. Every computed attack, defence and HP value must stay exactly the same, so equipped stats and preview stats still agree.

The item stat setup loads a `StatsVarInfo` for the item and computes each attack, defence and HP stat as a table factor times two attributes. Weapons and amulets use `fAtkUpvar` and `fAtkDownvar` times `Str` times `Dex`. Upper and lower armor use `fDefUpvar` and `fDefDownvar` times `Dur` times `Luc`. Rings use `fHpvar2` times `Str` times `Dur`. Each product goes into a float local and is then floored with `Mathf.FloorToInt` or `Mathf.Floor`. Every factor has a `(float)` cast in front of it. Nearby code such as `Luc * StatsVarInfo.fCrivar` and `(Dex + Luc) * fEvaupvar` uses factors from the same struct with no cast and stores the result in float fields. That suggests these fields are float too. If so, the casts are identity conversions. They exist only because of how the code was written, not because the types need them.

I am dropping the cast and leaving the rest of each expression as it is. Multiplication is left-associative and the factor comes first, so the product is evaluated in float whether or not the cast is there. Operand order, precision and the floor step all stay the same. I considered making the arithmetic explicit in some other way, for example by casting the attributes. That would change nothing in the result and would only add different noise. I am leaving the `(float)(Dex + Luc)` casts on the evasion lines alone. They convert an attribute sum rather than a table factor, so they are a separate matter from this cleanup.

Before I finish I need to confirm that every one of these factor fields really is declared float. If any of them were double, assigning the product to a float local would fail to compile without the cast. The build itself will catch that. The reinforce window repeats the same formulas to build its "before" values, including the outfit's upper and lower defence and the ring's HP. It has to change the same way so the two copies read alike and keep giving identical numbers.

A test should fix concrete outputs for known inputs: attack, defence and HP for sample `Str`, `Dex`, `Dur` and `Luc`, with known factors. The comment's example of 0.5 × 10 × 7 giving 35 is a good case. It should also check that the reinforce preview matches the equipped item's stats for the same attributes.